When the player enters a game scene, the main HUD is incomplete. Only the character panel and the main fight bar come up. The task/team list and the minimap are missing. The per-scene top bars also never appear: the country-war status bar, the king-square score bar, the city idle-exp bar and the battlefield status panel. The character panel has no low-HP warning for fights outside the city. Treasure dug up in the wild gives no reward popup. Players need this information on arrival in each scene. Bars that belong to one scene must close when the player moves to another.

Today the stage's scene-entry code calls SwitchToUI and then generates only the CHARACTER and MAINFIGHT GUIs before resuming any pending path trace. Nothing else that belongs on the main screen is created. That is why the task list, the minimap and the scene-specific bars never show up. OnDestroy only clears the player's current target and calls LeaveScene. RandomBoxReward always marks the reward window as RandomChest.

I'll open TASK and LITTLEMAP unconditionally at entry, right after MAINFIGHT. Full-screen windows probably collapse these themselves, so the stage doesn't need to manage their visibility beyond creating them.

The scene-specific bars are different. This entry code runs on every scene load, so each bar has to be explicitly opened or released depending on the new scene. If I only generate them when they apply, a bar from the previous scene leaks into the next. Each bar therefore gets an if/else pair:
- COUNTRYTOP on SceneType.COUNTRYWARFIELD.
- CITYEXP on SceneType.CITY.
- BATTLEFIGHTINFO on SceneType.BATTLEFIELD.
- KINGSCORETOP when kingSquareMng.kingSquareInfoList contains an entry whose SceneId matches sceneID. King square scenes are identified by configured ids rather than a scene type, so this check is the only way to recognise them.

I could have each bar close itself on scene change. Centralising the decision here keeps it in one place, though, and matches how the stage already owns the HUD.

The low-HP warning goes inside the CharacterWnd rather than being its own GUI. After generating CHARACTER, I fetch the window and instantiate the HpWarning prefab under its transform, but only if one isn't already among its children. The search uses GetComponentInChildren with inactive children included. The window may persist across scene loads, so without that guard every scene change would stack another warning. The warning itself decides when to show, based on being outside the city and below thirty percent HP. The null check on the window covers the case where generation failed.

For treasure, the MainPlayer flow now opens the SEARCHTREASURE UI instead of requesting a dig directly. The stage has to react to searchTreasureMng's GetChestEvent. I'll split RandomBoxReward into an overload that takes a ShowBoxRewardUI.ShowBoxRewardType. The public single-argument version keeps passing RandomChest, so existing callers behave the same. A new SearchTreasureReward handler passes SearchTreasure, so the popup's button leads back to treasure hunting. I subscribe at scene entry and unsubscribe in OnDestroy, guarding against searchTreasureMng being null during teardown. Without the unsubscribe, a destroyed stage would keep receiving callbacks. The ShowBoxRewardType enum needs the SearchTreasure member and the reward window needs to handle it; both still need a look.

Tests should pin down several behaviours:
- Entering a zone outside the city with HP below threshold shows the warning under CharacterWnd, and the warning exists exactly once.
- Each top bar exists in its own scene and is released after moving to an ordinary one.
- A chest event opens RANDOMCHESTBOX with rewardType set to SearchTreasure.
- After leaving the scene, further chest events do nothing.